The parsing code for the sensors' bulk reads is hard to follow because of how its local variables are named. In the unscaled, moisture and auto-track readers, the array of split tokens is named ReadAllUnscaledDataString. That name looks like a method call, suggests a string rather than an array, and says "unscaled" even in the moisture and auto-track readers. Nearby code has the same problem with names like `e`, `iterator`, `list` and `hashed`. Rename these locals so each name says what it holds, without changing any behaviour, so that future fixes to this parsing are less error-prone.

Today the multi-mode and mode-restricted branches of the three bulk readers all do the same thing. Each calls the sensor's ReadAll…DataString method and splits the reply on whitespace with Regex.Split. It stores the result in a local string array named ReadAllUnscaledDataString, then converts each indexed token with Convert.ToDouble under CultureInfo.InvariantCulture. The last token is the flag, read through Convert.ToInt32 and then Convert.ToBoolean. The unscaled and moisture readers first check that the array has at least 19 entries. The auto-track reader indexes straight into positions 0 to 13.

The problem is the name, not the logic. ReadAllUnscaledDataString is PascalCase, like a member, and it differs from the sens.ReadAllUnscaledDataString() call on the same line only by the missing parentheses. In the moisture reader it sits next to sens.ReadAllMoistureDataString(). In the auto-track reader it sits next to sens.ReadAllAutoTrackDataString(). Both times the name claims unscaled data that is not there. Anyone checking the token order against the protocol has to keep translating the name in their head, and a copy-paste slip between readers would be easy to miss.

I'm naming each array after its contents and its source: allUnscaledTokens, allMoistureTokens and allAutoTrackTokens. "Tokens" says these are the split pieces, not the raw reply. The camelCase form marks them as locals. I considered one shared name such as `tokens` in all three methods. It would be fine per method, but the three readers are nearly identical blocks, and distinct names make it obvious at a glance which reply is being indexed. I'm also not pulling the three into a shared helper here. Their field sets differ, and the auto-track layout has only 14 positions against 19 for the others. Restructuring would turn a safe rename into a behaviour change.

The same cleanup applies to the other files changing alongside this one:
- The byte count from EndReceive is called stringLength; it becomes bytesReceived.
- The broadcast-discovery loops store a tick-count cutoff in a variable called iterator; it becomes deadline.
- The common application data path is held in `e`; it becomes commonAppData.
- The foreach variable over an IList is called `list` even though it is one element; it becomes element.
- The salted password result is called `hashed` although it comes from EncryptStringWithSalt; it becomes encryptedPassword.

Each rename is local in scope. The compiler will catch any missed use, but I still need to check that no name collides with an existing member or parameter in the same scope.

Edge cases stay as they are, because the rename leaves every index, conversion and condition untouched. The 19-token threshold, the per-position order for F, A, V, E and I, the three temperatures, and the 0/1 flag mapping all stay put. The comment in the unscaled reader says fewer tokens yield −99 values, and that path is not affected. The auto-track branch still indexes up to position 13 with no count check. That is worth a separate look, but it is a distinct fix and I won't fold it into a rename.

Tests should pin down the parsing contract so that this and later cleanups can be checked. Feed each reader a canned reply and assert that every field gets the token at its documented position. Cover an averaging or auto-track flag of "0" and "1". Check that decimal points parse under InvariantCulture even when the thread culture uses commas. For the unscaled and moisture readers, include a short reply with fewer than 19 tokens to confirm the fallback result.